The UI test classes each build sample-file paths by hand, combining the samples folder with a file name, and each reads the status-bar label through its own long lookup. This duplication makes the tests noisy and easy to drift apart. The trend test, and its siblings, should read cleanly and locate samples and the shown file the same way.

TrendTests today calls Samples(), keeps the directory in a local, and joins it with "site2.ima" and "site3.ima" through Path.Combine. To check which file is shown, it fetches the ToolStripStatusLabel named "toolStripStatusLabelInfo" inline. ViewerTests already derives from SampleTest and uses Sample(name), and it has a private Status helper for that label. The cause of the noise is that the helper lives privately in one class and TrendTests and LanguageTests do not derive from the shared base.

I'll make TrendTests and LanguageTests derive from SampleTest and use Sample("…") for every path. I'll move the status-label lookup into Ui as a public static Status(Form) so all classes can use it through the existing static import. Then I'll drop ViewerTests' private copy, which would otherwise sit alongside the Ui one. Keeping one helper in Ui is better than copying the private one into each class. Sample has to give the same path that Path.Combine on the samples directory gave, because the assertion compares the status text with it exactly, and that is probably so. Once it is, the System.IO using is no longer needed here. The tests themselves keep their assertions: the clicked trend point still must show site3.ima at index 2, and Next must move to index 3.